Saving a park writes the ids of objects that are themselves never saved. One example is the park tickets in guests' inventories. When the save loads, these references resolve to nothing, and lists such as a guest's inventory end up with empty entries. A guest loaded this way can then misbehave, for example when he leaves the park and is removed. New saves should not reference unsaved objects. Older saves that already hold such ids should load cleanly, with no gaps in the lists.

Today, when the serializer meets a SerializedMonoBehaviour as a value, it always writes that object's getId(), even if the object reports canBeSerialized() as false. It does the same for every element of an IEnumerable. On load, deserializeValue resolves such an id through a deferred callback. In a list, each slot is first filled with null and only overwritten if the reference resolves. An id whose object was never written therefore leaves a null in the list. That is probably what later breaks the guest's inventory handling when he leaves the park.

I fix both ends. On the writing side, a single reference to an unsaved object becomes null, and list elements that cannot be serialized are skipped entirely rather than written as null. On the reading side, existing savegames still carry these ids, so I track which list slots got a value, either directly or through the deferred callback. If any slot stays unset, I register an after-deserialization handler that removes those slots. It walks backwards so the indices stay valid. Removing them straight away would be wrong, because deferred references have not resolved yet. Arrays cannot shrink, so I leave them alone and only non-array lists get compacted.

A test should take a plain savegame and inject a bogus "0" id into the guests' inventory lists, covering both empty and non-empty ones. It should then load the save and check that the park still matches the snapshot. It should also ban a loaded guest, let him walk out, kill him, and confirm he is gone from getPeople(). Guests may take longer to appear, so that wait needs a larger frame budget.